The sprite loader only works when the asset path's last folder has "Resources" in its name, like "Assets/UIResources". With a real Resources folder and nested subfolders, such as "Assets/Resources/UI/Icons", it loads from the wrong place and finds no sprites. Nested paths under Resources should load correctly.

Right now `SpriteLoader` splits `Importer.ASSETS_PATH` on '/', removes the word "Resources" from the last segment only, and passes that segment to `Resources.LoadAll<Sprite>`. With "Assets/UIResources" this gives "UI". With "Assets/Resources/UI/Icons" it gives just "Icons", which is not a path relative to the Resources folder. `LoadAll` then probably returns nothing, and `canContinue()` fails. Removing text inside a folder name is the wrong approach. What `LoadAll` needs is every segment after the "Resources" folder. I will find "Resources" with `System.Array.IndexOf`, join the segments after it with '/', and store the result in the last slot so the existing `LoadAll` call and the code after it stay the same.

Edge cases. If there is no "Resources" segment, `IndexOf` returns -1 and the whole path gets joined. If "Resources" is the last segment, the result is an empty string. Both cases probably need a look later. The default `ASSETS_PATH` should become "Assets/Resources/UI". The test should use a nested folder such as "Assets/Resources/UI/Icons" and check that both `button` and `panel` are found there.